The generated diagram scripts for the McAdams car scene call Play on their sequence scene variables through an explicit cast to Melnoro.Sequence.ISequence. The cast is spelled three ways across the files: a parenthesized cast, an `as` cast, and a cast relying on a `using Melnoro.Sequence` directive. This adds noise to files that are already hard to read and makes them inconsistent. Each Play call should read as a direct call on the scene variable. Null checks, callback points, logging and control flow should behave exactly as they do today.

In this diagram class, each sequence node checks whether a scene variable such as sceneVar_McAdams_Car_FadeIn or sceneVar_McAdams_Car_TalkEricaMcAdams_TopicCarsick is null. If it is not, the code casts it to Melnoro.Sequence.ISequence and calls Play with the "After" point as the callback. If it is null, the code logs "Play Sequence: null sequence" and continues down the fallback chain, for example from FadeInPart1 to FadeIn. The cast adds nothing to that logic. It only makes every call site longer, and the sibling files spell it differently.

I am dropping the cast and calling Play on the variable directly, the same way in every file. This only compiles if Play is callable on the declared type of each sceneVar field. I still need to confirm that. If a field's type implements ISequence.Play explicitly, the cast is doing real work, and the fields or the interface implementation would need adjusting. I would not want to paper over that.

Removing the cast is preferable to standardizing on one of the three cast styles. The `as` form in particular would turn a type mismatch into a null dereference, and the preceding null check tests the variable, not the cast result, so it does not guard that branch. Once no cast remains, the file that imported Melnoro.Sequence only for the ISequence cast no longer needs that directive. I should still check whether anything else in it, such as a SequenceEnded reference, uses that namespace. Everything else stays as it is: the null checks, the fallback nesting, Play(null) and default(SequenceEnded) for fire-and-forget calls, and the log text. A useful check is that the scene still plays each sequence with the same callback point, and that a missing sequence still logs and advances to the next node.